The ice shop script keeps its purchase state in fields named xyz, lim, index1 and ind_sav. None of these names says what the field holds, so anyone reading the sale, findIndex and okay logic has to trace every use to learn that one is the pending item number, one marks the item type, one is the slot scan position and one is the "id_price" string saved to the slot. I want these fields to have descriptive names, with the ice shop's comments updated to match. Purchase behaviour must stay exactly as it is. The naming should match the other shop scripts so the three read alike.

Today shop2 holds four pieces of purchase state. sale stores the 1-based item number in xyz, but only while scene1 is true. When the racked item's type is "ice", sale sets lim to 2 and builds ind_sav from the item's id, an underscore and its price. okay calls saleC(xyz) only when lim is 2. findIndex, under the same lim check, reads PlayerPrefs at store_ice_items[index1]. If that slot holds "0", it writes ind_sav there. Otherwise it increments index1 and recurses while index1 is below 9, and past that it falls to the else branch. The logic works, but the names hide it. The summary comments even have to explain that "lim = 2 marks the ice branch".

The names carry no meaning, and that is the whole problem. I'll rename xyz to num_item, lim to item_type, index1 to slot_index and ind_sav to id_price. The summary above findIndex already says "id_price", so the new field name makes that comment literally true. shop1 and shop3 get the same four renames at the same time, so all three shop scripts share one vocabulary: item_type is 1 for snack, 2 for ice and 3 for toy.

I considered going further. item_type could become an enum or named constants, and the recursive slot scan could become a loop that resets its start index. I'm deliberately not doing either here. A pure rename is easy to review because every occurrence maps one to one, and mixing in behavioural edits would hide them inside a noisy change. For the same reason, slot_index keeps exactly the semantics index1 had. It is a field, it isn't reset between purchases, and it's compared with the same bound of 9. The comments I touch are the summary on the fields, the comment in sale, the comment above the scene1 guard, the summary above findIndex and the summary above okay. They need only the new names, not new claims.

There are edge cases to watch in the mechanical edit. Every read and write of index1 inside findIndex has to move over: the GetString lookup, the SetString, the two Debug.Log lines, the bound check and the increment. If one is missed, the build fails outright, which is a decent safety net. The fields are private, so nothing outside the class should reference them by name. The PlayerPrefs keys come from AppConstants.store_ice_items, not from these field names, so saved data is unaffected. I still need to look at whether any inspector serialization or string-based lookups touch these names. Since the fields aren't public, that probably isn't the case.

A test, or a manual check in the editor, should confirm that behaviour is identical. Buying an ice item with a free "0" slot should store the "id_price" string in the first free slot from slot_index onward. When every slot through 9 is taken, the scan should end in the else branch. A non-ice item should never reach saleC through okay. A second purchase should also resume scanning from where the previous search stopped.